Interaction menu rows that have no quick-select element throw a null reference exception when their quick action is reset or when a new colour palette is applied. Such rows should support both operations and simply skip the missing quick-select part, so menus without one keep working.

Right now ResetQuickAction calls _quickSelectable.SetNoQuickAction() and SetRowColors calls _quickSelectable.SetColors(...), and neither checks the field first. A row built without a quick-select element leaves _quickSelectable null. Any palette change or quick-action reset then throws. In SetRowColors the throw happens before the loop over _interactionRowSelectables, so the row's other selectables never get recoloured either. I'm guarding each call with a null check instead of forcing every row to have a quick selectable. The absence looks like a valid setup, not an error to report.

ResetQuickAction is virtual, so overrides may still touch _quickSelectable without a guard. That needs a look. Any other method in the class that uses the field should get the same check. A test should build a row with no quick selectable. It should call ResetQuickAction without an exception. It should also call SetRowColors and confirm the row selectables still get the new palette colours.